The script interpreter breaks in several ways during ordinary play and save/load. A command with no name throws instead of being logged as invalid. Loading a save with global variables fails on the empty trailing entry. An arithmetic or comparison expression whose target variable is undefined crashes. Variables taken from the pool can keep a stale owner. Saved variables may not hold their current value. I want unknown or nameless commands logged as errors, saves to round-trip cleanly, and undefined targets in expressions to work as literals.

I start with the command dispatcher. It looks up `cmd.command_name` in `command_infos_` with `TryGetValue`. A null key makes that dictionary call throw, so the unknown-command branch is never reached. I will test for null before the lookup so a nameless command takes the same path as an unknown one: the error log through `invoker`, then the return to the pool. Because `out` always assigns `cmd_info`, its `= null` initialiser is not needed. I will keep the short-circuit order, so `cmd_info` is only read on the path where `TryGetValue` succeeded.

On loading, the global block is split on `SAVE_SEPARATOR`. The existing comment already says the empty trailing entry gives `_loadVariable` too few fields and makes `Add` throw. I will skip entries of length zero. This is narrower than wrapping the loop in a try, and it still lets a duplicate global name throw, which points to a real corruption. On saving, `_saveVariable` writes `val.org`, which the comment calls the raw text value. My guess is that `org` can fall behind the variable's current value after it is reassigned. Writing `val.toString()` produces text that `_createVariable` retypes on reload. The reload already types values from text, so the record format does not change. It is worth checking how `toString` writes floats and bools, so they parse back as the same type and not as strings.

In `_createVariable`, the object comes from `variable_pool_.Create()`. The function sets the name, the delete handler and the type, but not `owner`. A recycled variable could keep the routine it had before. That would write a wrong owner name into saves and could misroute deletion. I will clear the owner explicitly. I still need to look at whether the pool resets other fields.

In the expression evaluator, an undefined target is rebuilt from its own name, so `5 + 1` uses 5. The comment admits the original, `to_tmp`, stays null, so only the string branches work. Pointing `to_tmp` at the freshly created variable fixes the arithmetic and comparison branches at the source, with no null checks in each branch. I have to confirm the later code does not write `to_tmp` back as a named variable and so define a variable called "5".

Tests should cover: a null command name gives the invalid-command log; a save containing globals reloads without throwing; a variable changed after creation reloads with its new value; numeric and comparison expressions with a literal left side evaluate correctly; and a pooled variable reused as a global has no owner.